The add-in wrapper has several small lifecycle bugs. Registry keys opened during registration are never closed. AttachEventHandlers always reports success, even when attaching the SolidWorks events fails. The destroy-notify handler is registered but never removed when events are detached. The bitmap handler wrapper disposes the handler it is given as soon as it is built, so the handler is already dead by the time it is used. AddMenuItemSpacer ignores the position the caller passes in. These should all behave as their callers expect.

Right now, registration creates the Addins and AddInsStartup subkeys under hkcu and writes their values, but it never closes either RegistryKey. Those handles leak until finalization, and the second assignment to addinkey drops the first key without closing it. I'll close each key right after its values are written, inside the existing try. A using block would also work, but it would force me to restructure the variable reuse for little gain.

AttachEventHandlers calls AttachSwEvents and then returns true no matter what. I'll keep AttachSwEvents' boolean result and return that instead. Document-level attachment still runs either way, so I'm not changing behaviour there, only what gets reported.

The detach path unregisters the file-new, active-model-change and file-open-post handlers but not OnDestroy. The app wrapper only has a register method for DestroyNotify, so I need to add a matching unregister there and call it alongside the others. Otherwise a detached add-in can still receive DestroyNotify. The BitmapHandler constructor calls Dispose on the SolidWorksTools handler it wraps right after storing it. That makes the wrapper useless, and its own Dispose would dispose it a second time. The constructor should just keep the reference and leave disposal to Dispose. AddMenuItemSpacer passes -1 instead of pos, so that's a straight fix.

For tests, it's worth checking that a spacer lands at the requested position, that the bitmap handler still works after construction, and that detaching and re-attaching events works cleanly. The registry changes are hard to test directly, but registering twice should still succeed.